The installer form's event handlers still carry the default names the designer gave them, like button1_Click, button2_Click_1, label5_Click, checkBox1_CheckedChanged and Form1_Shown. The controls were renamed to meaningful names such as Button_Cancel_Panel1 and Checkbox_Eula_Confirm, but the handlers were not, so from the code you cannot tell which handler belongs to which control. Names like button1_Click_1 next to button1_Click make it easy to edit the wrong one. The handlers should be named after the control or form they serve, and the installer should behave exactly as before.

Right now the designer code wires each control to a handler whose name dates from before the controls were renamed. Button_Cancel_Panel1 goes to button1_Click, Button_Continue_Panel1 to button2_Click, Button_Cancel_Panel2 to button2_Click_1, Button_Continue to button1_Click_1 and Button_Cancel to button3_Click. Button_BrowseDirectory goes to button4_Click, Button_Close_PanelButton to button6_Click, Label_EULA_Confirm to label5_Click and Label_CreateShortcut to label14_Click. Checkbox_Eula_Confirm's CheckedChanged goes to checkBox1_CheckedChanged, and the form's Shown event goes to Form1_Shown. The bodies are fine. The problem is only that the names no longer say what they belong to. Several cancel and close buttons each have their own handler that calls Environment.Exit(0), and with numbered names they are hard to tell apart.

The fix is to rename each handler to the ControlName_EventName pattern the designer would produce for the current control names. The subscriptions in the designer file and the method declarations in the code-behind then change together. For the form's Shown handler I use ImmoLabProSetup_Shown, because the form's Text is "ImmoLabPro Setup" and that name is clearer than Form1. The class and file names are left alone here.

The code suggests another option: merge the four identical Environment.Exit(0) handlers into one shared cancel handler. That changes the wiring, not just the names. I want this to be a pure rename that is easy to review, so each control keeps its own handler. Merging can come later if it is wanted.

Both sides have to change together. If the designer file refers to a method name that no longer exists in the code-behind, or the reverse, the build fails or the designer fails to load the form. So every rename goes into the InitializeComponent wiring and into the method declaration at the same time. I also need to check whether anything else calls these handlers directly by name, for example code that invokes button1_Click_1 from elsewhere. Probably nothing does, but a search across the project is worth it. Handlers with no subscription shown here, such as the one that sets TextBox_InstallationPath.Text, stay as they are.

Some details need care. Label_EULA_Confirm_Click and Checkbox_Eula_Confirm_CheckedChanged both look at Checkbox_Eula_Confirm.Checked, and only their names change. Label_CreateShortcut_Click still toggles Checkbox_CreateShortcut.Checked. Button_BrowseDirectory_Click keeps its folderBrowserDialog1 flow. ImmoLabProSetup_Shown still brings panel1 to the front. The new names must not clash with existing members. The old names button1_Click and button1_Click_1 both disappear, so collisions like that go away.

There is no behaviour to test, so checking is mostly compiling and clicking through. The project must build, and the form must open in the designer without wiring errors. A manual pass should confirm that every cancel button still exits, that the first continue shows Panel2_Eula, and that clicking the EULA label and the checkbox still behaves as before. The browse button should still open the folder dialog, the shortcut label should still toggle its checkbox, and on startup panel1 should still come to the front.